The LINQ queries that build class export items are hard to read and review. Their join groups and range variables have opaque names such as `d_grp`, `e`, `f`, `g`, `h` and `y`. `f` is a year level, while `f_fclt` is a faculty. The meetings query is called `yardMeetingsResult` even though it holds staff meetings. Anyone changing which year level, teacher or faculty ends up on an export row has to trace each letter back to its join. Rename these to say what they hold, with no change to the exported data.

Both branches of the class export join each class against class groups, roll classes, year levels, teachers and faculties, and all of those joins are left outer joins. One branch works from selected class items and the other from every class in the file. The results fill `Form` from the year level, `DefaultTeacher` from the teacher and `Faculty` from the faculty. Right now the reader has to remember that `f` is a year level, `g` a teacher and `h` a faculty. A join variable called `f_fclt` sits next to `f` and means something else. The groups in the two branches also disagree: one uses `grp_cg`/`d_grp`, the other `d_grp`/`d`. That is how mistakes like `Form = h?.Code` slip through review.

I want each group name to be the plural of what it holds and each flattened variable to be the singular. So `classGroups`/`classGroup`, `rollClasses`/`rollClass`, `yearLevels`/`yearLevel`, `teachers`/`teacher` and `faculties`/`faculty`. The faculty join variable becomes `fclt`, matching the short source names `rm`, `yl` and `tchr` already used. In the meetings blocks, `yardMeetingsResult` becomes `meetingsResult` and the loop variable `y` becomes `meeting`. The yard-duty query's `grp_c` becomes `teachers`. I'm leaving its `t` range variable alone because it is reused after `into` and renaming it adds nothing.

I'm not restructuring the queries into method syntax or pulling the shared outer-join chain into a helper, even though the two branches clearly duplicate it. That would change the code's shape and make it harder to check that the output is untouched. A pure rename can be verified by reading. The anonymous type members `mt` and `clss` stay as they are, since they also appear in the select projections and renaming them widens the edit. Sibling builder files are getting similar tidying, with clearer local names and removed unused usings. This keeps the naming consistent across the partial class.

The main risk is name collisions. C# rejects a query range variable that matches a local or parameter in the enclosing scope. I need to check that no method containing these queries already has a local named `teacher`, `faculty`, `yearLevel`, `rollClass`, `classGroup` or `meeting`. The compiler will catch any clash, but I'd rather know before building. Group names like `teachers` repeat across separate query expressions, which is fine because each `into` scope is independent. The null-conditional operators (`classGroup?.RollClassID`, `teacher?.Code ?? ""`) must keep their `?.` during the rename, or the outer joins start throwing on missing rows.

Behaviour should be byte-for-byte identical. That includes the `TtStructure` expression in the selected-items meetings loop, which guards `meeting.clss` for the date but dereferences `meeting.clss.Campus` unguarded. I'm carrying it over unchanged here. Whether it can actually see a null `clss` depends on the meetings join shape, and that deserves its own look rather than being folded into a rename.

A test should run both branches against a fixture file. The fixture should include a class with no class group, a teacher ID with no match and a faculty ID with no match. The test then asserts that `Form`, `DefaultTeacher` and `Faculty` come out as the expected codes or empty strings. It should also check that meeting rows keep their upper-cased, trimmed codes and `StaffMeeting` type. Comparing the full list before and after the rename is the simplest proof that nothing moved.